The shared record base class and the section enum still carry the GarnoDor prefix, but the rest of the codebase is being moved to the EBis naming. Currency in LanraRel.Config, like OSR, Aircraft_Maintenance and Stock_SN, derives from GarnoDorGeneral_Record and reaches its static members by that name. Each of these records needs to follow the rename, or the build breaks once the base type no longer exists under its old name. Saving, inserting, deleting, and the Inserted_Record and deleted notifications must behave exactly as they do now.

Currency is a thin record wrapper over the Options_Currency table. It inherits from GarnoDorGeneral_Record. It also depends on that base's static members by their fully qualified name. The constructor assigns the connection string to the static dbString. An insert sets TableNameForPKeyGet, attaches the static OnRowUpdated handler to the adapter and stores the update command's connection in the static cn. The generated key is read back from NewPKeyVal, copied into the row before AcceptChanges, and passed to insertedRecord. Delete writes the row's id into NewPKeyVal before deleting and later hands that value to deletedRecord.

The need is a naming change, not a behaviour change. The base is becoming EBisGeneral_Record, and the sections enum used by other records is becoming EBis_Sections. The other records already show this: OSR, Aircraft_Maintenance and Stock_SN are switching their base and every static reference. Currency has the same pattern, so every place that names GarnoDorGeneral_Record has to name EBisGeneral_Record: the class declaration, the dbString assignment, the insert setup, the key copy, the handler detach and cn.Close, and the two event calls, plus the NewPKeyVal capture in Delete. Currency does not build a Security_Base in the code I'm touching, so it has no section enum reference to change.

I keep the fully qualified LanraRel.Records.EBisGeneral_Record form instead of shortening it. The file already imports LanraRel.Records, so the short name would compile. But staying qualified keeps the change a pure rename and easy to check: only the type name changes. A shim that leaves the old name as a subclass or alias would let callers drift. It would also keep the old name alive, and the point is to retire it. The other records are updated in place, and Currency should match them.

The behaviour should stay the same, and the part most at risk is the insert path. OnRowUpdated, TableNameForPKeyGet, cn and NewPKeyVal are static state on the base. The handler is attached only when WillInsert is true and detached in the matching success branch. The subscribe and unsubscribe must both name the same static method on the renamed type, or the detach matches nothing and the handler stays on the adapter. The Delete capture of NewPKeyVal also has to point at the same static field that deletedRecord later reads. Several things stay untouched here: the swallowed NullReferenceException around the event calls, and the shared static key that makes concurrent inserts unsafe. Neither belongs in a rename.

Other code that names the old type still needs a look: the base class file itself, probably the sections enum, and any caller that casts to or references GarnoDorGeneral_Record or GarnoDor_Sections directly. The compiler will flag most of these once the old names are gone. Strings, config or reflection that spell the old name would not be caught that way, so I should search for the literal text as well.

A test should check that Currency compiles against the renamed base and keeps its contract. After inserting a new currency, the row's id should equal the key the database generated. Inserted_Record should fire with that same key, and a second save on the same instance should update the row rather than insert again. Deleting a loaded currency should raise the deleted notification with the id that was in the row. A save after an insert should not run OnRowUpdated again, which confirms the handler was detached.